Two bugs in the game. First, after buying a weapon in the weapon shop, battle and the item shop stay locked, because buying does not count as preparing. Second, in the ending, the companion's congratulation line is credited to the hero and greets the hero by their own name. A purchase should unlock both, and the line should show the right speaker.

In WeponShop, a successful purchase subtracts the price from me_money and sets wepon1_flg or wepon2_flg, and that is all it does. The doc comment confirms this. But preFlg, which I understand gates the battle and item-shop menus, is never set there, so a player who has bought a sword is still locked out. The fix is to set preFlg = true in both purchase branches, alongside the weapon flag, and to update the summary to match. I want it set on purchase rather than computed from the weapon flags later, because the gate probably checks preFlg directly and I don't want to touch every place that reads it. Buying the same thing again still charges again, so setting the flag twice does no harm.

Separately, in the ending the line "おっ.. おめでとう！" passes only me_name, so {0} fills both the speaker and the name. It should take eneA_name as the speaker and me_name as {1}. A test should confirm that a purchase sets preFlg and that a full scripted game can buy the short sword and then reach battle.